The shop price request hard-codes its own 5000 ms timeout, while other network calls in the game repeat the same literal. When the timeout needs tuning, every copy has to be found and edited by hand. The shop request should use the shared default timeout so that it changes along with the rest. While in this method, the misspelled parameter name and the vague loop variable should be cleaned up.

ShopPrices posts to "users/shop" with the market name and passes a literal 5000 as the timeout to HttpWebRequestSender.Instance.SendPostRequest. The same number also appears in BaseRequest.Fire's default and in several callers such as TimelyAward, FindCountry and NowroozObjectActive. I want a single default timeout defined on HttpWebRequestSender, so I will reference HttpWebRequestSender.DefaultTimeOut in every one of those places. Because BaseRequest.Fire uses it as an optional-parameter default, it has to be a compile-time constant, so a const int fits. A configurable static field would not work there. The splash lock and the timeout handling around the request stay as they are. Only the value's source moves. I still need to check that DefaultTimeOut keeps the value 5000, or the shop's timing behaviour changes quietly.

I also rename the parameter SommlaID to soomlaId and the loop variable send to item in GetItemPriceBySoomlaItemID. This changes no behaviour. It is a positional parameter, so callers are unaffected unless some caller passes it by name, and that is probably worth a quick search. The lookup still throws if an item's itemStoreId is null, and I leave that out of scope. A test should check that the shop request goes out with the shared default timeout value, and that price lookup by Soomla ID returns the same item as before.